The data-access SQL strings for the vehicle road-worthiness attachment type paste the session identifier into the EXEC text bare. Procedure calls work only while that identifier looks like a plain number. A non-numeric session ID, such as a token or GUID-like string, produces a malformed statement and the lookup fails. Every place in this model that builds a call with the session ID should pass it as a proper string literal, or as NULL when there is none. This covers the attachment query, the list and row navigation calls, and the search. The same should hold across the other generated models.

Today every SQL-building method in this model concatenates `Utils.GetSessionValue(Sessions.SessionID, "0")` straight into the command text. This covers the async attachment query that runs `tbVehicleRoadWorthinessAttachment_SELECT`, the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` helpers that call through `SysDataSP`, and the instance `Search()` builder. The value lands as a bare token between commas, right after the user entry ID. That only parses if it is numeric. Once the session identifier holds anything else, SQL Server sees an unquoted identifier or garbage and the EXEC fails. The root cause is probably that the session ID is now, or can be, a string rather than an integer, while the templates still treat it as a number.

The fix I want is to quote the session value at each call site, leaving the rest of the statement untouched. I'll wrap it in `Utils.SingleQuotesExceptNull(...)`, which by its name emits a quoted literal for a real value and NULL otherwise. The user entry ID stays unquoted, because it is still an integer parameter. I'm not switching these methods to parameterised commands. They return plain strings that callers hand to `SqlQuery` or to other executors, and changing that return contract would ripple through every consumer. A whole-text approach also won't work. The filter string already goes through a chain of `Replace` calls and `'` doubling, and tinkering there would not reach the session argument.

The edge cases sit in the defaults. This file falls back to "0", and the other generated models fall back to "-1" or to an empty string. After wrapping, "0" becomes the quoted string '0'. SQL Server will implicitly convert that if the procedure parameter is still numeric, and will accept it if the parameter is now a string type, so either way the call should keep working. The empty-string default used elsewhere needs a look. I still have to check whether the helper treats "" as NULL or emits an empty literal, and which of those the procedures expect. I also need to confirm how the helper handles an embedded apostrophe, so a session value containing one cannot break the statement.

The change has to be uniform. The same pattern appears in the attachment query, all five static navigation helpers, and `Search()` in this file. It also appears in sibling models: the Frequency class with its `@SessionID =` named-argument form inside `#if REPEAT` blocks, and the bracketed-`SysDataSP` models that pass arguments positionally. Missing one call site would leave a single screen still failing, so I'll search the project for every remaining bare `Sessions.SessionID` concatenation. Since these files are templated, the template that produces them probably needs the same edit, or the next regeneration will undo this.

Nothing else in these methods should move. The `@RowCountOnly`, `@Search`, `@PageNo`, `@PageSize`, `@GoTo` and `@EntryID` arguments keep their current formatting. The filter rewriting in the attachment query stays as it is. The `SysDataSP` defaults are unchanged.

A test should build each string with a non-numeric session value and assert that it appears single-quoted in the right argument position. It should also check that a missing session value renders as NULL rather than as quoted text, and that the numeric default still yields a statement that executes against the procedure. For the attachment query, the test should confirm that the `@SQLFilter` portion comes out the same as before.